Raptor shots never hurt the player. A bullet fired by a raptor that lands on the player takes no shield, while an attacker bullet costs ten. Raptor fire should cost the same ten shield as attacker fire, so raptors are a real threat.

In the screen's raptor branch, the code runs PlayerShotVsRaptor and then, if the player is alive, AlienBulletsVsPlayer and RaptorVsPlayer. Only after those checks does it copy Raptor.BulletsAddedThisFrame into mAlienBullets. The tests expect a bullet parked on the player to cost shield on the next frame. A raptor bullet placed on the player is probably missing from mAlienBullets when AlienBulletsVsPlayer runs that frame, so no hit is counted. The fix is to register the new bullets before the player checks, by moving the foreach above the bPlayerDead block. I keep it outside that guard so bullets are still tracked while the player is dead, as they are now.

For the test, I extend the existing attacker-bullet test. First I park the attacker far away so it stops interfering. Then I press R to bring up a raptor, read it through Field<RaptorShip>, and keep parking it near the player until it fires, within 200 frames. I then park its first new bullet on the player and assert the shield drops by exactly ten from its previous value.